Several unit-page tests drive the screens by calling page methods directly: SelectListPage.Sorting, SwitchContentPage.SetupBackpackContent plus UseBackpackItem, and TransferPage.ClickPromotion. They do not click the buttons a player would press. Because of that, the tests pass even when a button in the test scene has no handler, so a dead sort button, item card, use button or promotion commit button would go unnoticed. The tests should go through the real buttons, and the scene should wire those buttons the way the game does, so the tests catch broken wiring.

Right now the unit tests reach into the pages. Sorting on the unit select page is "call SelectListPage.Sorting". Using the bronze key sets up the backpack content by hand with an item id, a kind and a page name, then calls UseBackpackItem. Promotion calls TransferPage.ClickPromotion. None of this proves that the sort button, the item card, the use button or the CommitButton does anything in the built scene. The scene builder sets a goURL on sortBtn and filterBtn but, as far as I can tell, attaches no click handler. The transfer page's commit button and the backpack's card prefabs also look unwired.

So I'll change the tests to click: "SelectUnitPage/sortBtn", then "ItemCard(Clone)#4" and "useButton", then "CommitButton". For these clicks to land, the scene builder wires the real handlers. The sort and filter buttons open their pages through Sorting and OpenFilterPage (FilterWeapon or FilterSkill in the backpack). Skill and item cards call SelectCard with themselves, and weapon cards call clickWeaponDetail. CommitButton calls ClickPromotion. I'd rather wire these in the scene than add test-only shortcuts, because the point is to exercise the same path a player takes. The weapon tests get the same treatment in parallel.

Index-based names like "ItemCard(Clone)#4" depend on the order the cards are laid out. That is fragile, but it is acceptable as long as the fixture data stays fixed. Selecting the fourth card must pick the bronze key, or the UseKeyPage title check fails. The existing assertions carry over unchanged: the sort order "1000 2001 5001 2003 ", the "Use Bronze Key" title, and "The unit was promoted." They now pin the wiring as well as the logic.